The level select buttons send their difficulty choice to the controller tagged with a bare literal 0 as the message kind. That number means nothing to a reader and will silently drift if the controller's message codes change. The view should identify the message by a named meaning that the controller itself owns.

In bindAction, each of btn_easy, btn_medium and btn_hard registers an onClick listener. The listener calls controller.message with 0 and the matching Difficulty value. The 0 is a magic number. The view has to know privately which integer the controller treats as "level chosen," and nothing ties the two together. I'd rather the controller publish that code as a named constant, MESSAGE_LEVEL on LevelSelectController, and have the view refer to it. A local constant in the view would just duplicate the knowledge in a second place.

The constant has to be added on the controller, probably as a public const int. Its value should stay what the controller already dispatches on, presumably 0, so behaviour doesn't change. The controller's own message handling should switch on the same constant, and that still needs a look. Any test should check that clicking each button delivers MESSAGE_LEVEL together with the correct Difficulty.